The networking and service code carries names that no longer say what they mean. The games poster's async method is still called `PostGamesAsyncNew`, though there is no older version beside it. The date converter is named `formattingDate`. A log message uses string interpolation with nothing to interpolate. Elsewhere, loop flags are called `_condition`, and fields carry an `_m` prefix. I want these names to read plainly and consistently across the service, with the header comments updated to match. Posting, payloads and logging must behave exactly as they do now, because stale names can mislead readers.

Today `DequeueAndPostGames` returns early unless both `bowlingCenterKey` and `bowlingCenterUuid` are set. Otherwise it blocks on `PostGamesAsyncNew().Wait()`. That method pulls games from `_gameManager.GetGamesToPost()` and serializes them with an `IsoDateTimeConverter` set to "yyyy-MM-dd HH:mm:ss". It replaces every "-1111" with null, wraps the result with the key, and sends it through `_apiManager.SendSystemData`. On failure it logs, clears `isRequestInProgress` and returns. None of this logic is wrong. The trouble is the "New" suffix, which implies an older sibling. The file's header comment and the inline comment both name it too, so they have to change together with the method. The converter name `formattingDate` reads like a date value, not a converter, so `dateConverter` fits better. The failure log uses `$@"..."` with no placeholders, and a plain literal says the same thing more honestly.

The method is private. Its only caller is probably `DequeueAndPostGames`, but I still need to check that nothing reaches it by name, through reflection or in logs. Another poster class has the same `PostGamesAsyncNew` wrapped by a blocking `Wait`. I am renaming that one in step so the two stay parallel. The same pass renames `_condition` to `_isRunning` in both synchronizer services. It drops the `_m` prefixes and renames `hostTextFieldText` to `host` in `DataReceiver`. It also inlines the throwaway `Thread` locals. The comments that mention these names need updating too.

I am keeping this to renames rather than restructuring anything, such as replacing `.Wait()`, so that the change stays behaviour-neutral. The existing post flow, including the early return and the reset of `isRequestInProgress`, stays untouched. Any test should pin down that behaviour: the exact payload shape, the date format, the "-1111" replacement, and that `isRequestInProgress` is cleared when sending fails. Those should come out identical before and after the change.